Searching by Gene ID in the R-Filter and R-Sort tabs fills in the wrong gene name and description. Hits show the annotation of some other map row, usually the first one or one left over from an earlier gene. Saving from R-Sort also writes the filter's search trail into the file header instead of R-Sort's own. Each ID hit should carry its own name and description, and each tab's saved file should describe only that tab's steps. This matters because the saved gene lists and their headers are what people pass on and rely on. Saving from R-Filter after Clear and saving from R-Tree also need coverage.

In the R-Filter search loop, the ID is always tested first through SearchResult. The map index intMap is only looked up with objGeneMapRFilter.getIndex inside the branch that handles "search by gene name" and "search by description". When the search is by Gene ID, that branch is skipped. intMap then keeps whatever value it had: 0, or the index from an earlier row. The hit marks objGeneMapRFilter.arrGeneMapRow[intMap] as saved, and the name and description come from that row, not from the gene's own. The R-Sort loop has the same flaw with intIndex. The existing comments there say outright that it stays 0 for ID searches.

The fix is to do the lookup for every row, right after the ID test and before the mode check. The name and description branch can then reuse the same index and keep its `< 0` skip. I could copy the lookup into an ID-only path, but moving it up keeps one source of truth and lets me delete the comments that explain the stale index. Because the lookup now runs before the null check on the map, I need to check what happens in an ID search when no map is loaded. I also need to check the case where an ID hits but has no map entry, since the ID path has no negative-index guard.

The R-Sort save handler builds its SaveFileForm with strRFilterMessage. That is the filter's trail, so an R-Sort file header describes filtering that R-Sort never did. It should pass strRSortMessage. The test then expects exactly "R-Sort: Search by Gene ID 'g3'. ". For R-Filter I also want to pin down that Clear resets the trail, so that a save after a fresh Add and a Mean Ratio filter reads only "R-Filter: Mean Ratio (1,). ". If that does not hold now, the Clear handler needs a look.

On the test side, a small Save helper clicks a tab's save handler and returns the first entry of arrSaveFileForm, so each test can read strMessage. The R-Filter test searches "g1". That matches both g1 and g11 because the match is a substring, so "Found : 2" is expected. The name and description columns must be name1/name11 and desc1/desc11, which proves each hit used its own map row. The R-Sort test extends the row check for g3 to "Gene Name" and "Description" (name3, desc3) and then checks the save message.

R-Tree saving currently has no test. I want one that clicks ICButtonRTreeSave_Click and enters "tree" as the file name. It then saves and checks that the written file's first line starts with "MapFile=map1\t". The file is written under experiments/Exp1/gene-list, so the fixture must create that directory along with the data files. That means the test file needs System.IO, plus microArray.common for SaveFileForm.

Other files move in step. The p-value tests now expect the column named for the replicate count, N2 to N10, to be read. The replicate and gene-set expectations are updated to match. Those expectations are set elsewhere. This file only has to keep using the fixture values it already writes.